Upgrading a local database from an external definition has several faults. When a local column is wider than the external one, the upgrade narrows it and can cut off stored data. Column and key names that differ only in letter case are treated as different. A decimal with equal size and scale, such as decimal(5,5), is refused even though MySQL accepts it. Comparing two databases empties the one passed in, and loading a database leaves a connection open, so repeated loads run out of pool. Upgrades must keep data, tolerate case differences and leave their inputs intact.

Right now, when Campo.Alter builds the CHANGE clause, it works out the larger of the two sizes into temp.tamanyo and temp.partedecimal. The output then ignores that and emits c.Tipo, which is the external column's type as written. A local varchar(20) holding seventeen characters against an external varchar(10) becomes CHANGE to varchar(10), and MySQL truncates or rejects the data. The comment even says the kept size is unused. The fix is to copy c and put the kept size into the copy, then emit that copy's Tipo. The copy keeps the external type name and nullability rules, so only the width is taken from the wider side. The one case to guard is a type with no size, like longtext. There c.tamanyo is zero and must stay that way, so I only overwrite the size when c.tamanyo is greater than zero.

Case in names is the second issue. tipoEsCompatible compares this.nombre with campo.nombre exactly, and arrayUtils.comparaArrayPK builds its name multisets from Campo.Nombre as is. MySQL column names are case-insensitive, so two definitions naming a column "Precio" in different letter cases, probably as some metadata query reports them, should count as the same column. Otherwise the upgrade may treat it as a drop plus an add and lose its values. Lowercasing on both sides of both comparisons is the smallest consistent change. I'll update the doc comments so they say case is ignored.

The decimal check in the Campo constructor throws when partedecimal >= tamanyo. MySQL allows scale equal to precision, so the condition should be strictly greater. That way (5,5) is accepted and (5,6) still throws. The existing test that expects (5,5) to throw has to move to (5,6), with a new assertion that (5,5) parses and keeps its Tipo.

BaseDeDatos.compara removes each matched table from db.tablas so the leftover tables can be reported as extra. That list belongs to the caller, so after compara the argument is emptied as a side effect, and any later getAlter on it sees nothing. getAlter already works on a copy. Doing the same at the top of compara, after the null or empty check, keeps the remove-then-break logic as it is and leaves the caller's object intact. In cargaDB, the finally block closes conn0 but not conn1. Every load therefore leaks one pooled connection, and a caller with a small pool eventually times out. Closing conn1 there too is enough.

For tests, the first should build two in-memory databases, call a.compara(b), and check that b still has its three tables. It should also check that getAlter afterwards still produces the varchar(20) CHANGE for t1. For the connection leak, I'll load a fresh database eight times with a connection string capped at Max Pool Size=5 and a short timeout. Each load must succeed and return one table.

The last tests run the real ActualizadorDB against a local and an external MySQL database. A helper creates both, inserts a row, runs actualiza with copies off and dropping allowed, and reads back the columns and the column's values. It then drops the base, external, NEW and TMP databases so runs don't collide. One case pins that a local varchar(20) stays varchar(20) against an external varchar(10), becomes nullable, and keeps all seventeen characters. The other uses mixed-case names and checks that Precio widens to varchar(20) with its value kept.